When a DXF read fails partway through, the error message appears, but the row counter is never reset. The next successful read then numbers its rows from wherever the failed one stopped, not from 1. After any read, successful or failed, numbering should start again at 1.

Right now the module-level ID counter goes back to 0 only as the last statement inside the Try block, after the loop over the file finishes. If an exception is thrown mid-read, control jumps to the Catch, which shows the error MessageBox. The reset is skipped, so ID keeps the count of rows already numbered. Any later call to the reader continues from that value. I am moving the reset into a Finally clause so it runs on both paths. I prefer that to a second reset inside the Catch because one reset point cannot drift apart from the other. I am also updating the summary comment so it says the counter resets after an error too.

The test should feed in a truncated file: an ENTITIES section with a complete POINT followed by a LINE cut off after its " 10" code. The test should check that the error dialog appears, clear DataTable1, then load a normal file and assert the rows come out exactly as expected, which means numbering starts at 1. This replaces the old missing-file case, which probably failed before anything was numbered, so it never exercised the counter.